Numbered lists in the report compiler print wrong numbers in several cases. Lowercase letter numbering is off by one, so the first item does not show "a". Multi-level numbers such as "2.3" are built from the wrong nesting depth when the number of levels to display differs from the list's own level. When a list is too tall for the page and continues on the next one, the continuation loses its formatting and indentation and starts counting at 1 again. Lists should keep their style and continue numbering across page breaks, with correct letters and level numbers.

The formatted level number is built by walking back from the end of prevLevelNumbers for up to DisplayLevels entries. The walk is indexed from displayLevels, but the current item's string is stored at prevLevelNumbers[listLevel - 1]. So when displayLevels and listLevel differ, the string reads the wrong slots: a level-2 list showing one level prints the parent's number instead of its own. Indexing from listLevel, with the bound listLevel - i - 1 > -1, makes the walk start at the current level and stop at the top. A displayLevels larger than the depth is then clamped naturally.

formatFieldType_a has a doc comment saying it subtracts 1 even though callers already have. For the first item that makes number - 1 equal to -1, and (number - 1) % 26 gives a character just below 'a'. The fix is to treat the argument as zero-based, like the uppercase variant: 97 + number % 26, with a pad count of number / 26 + 1. I'll rewrite the comment to say 0 gives "a". I should confirm in getLevelString that the uppercase path really receives itemNo - 1, so both variants agree.

The bigger gap is splitVert. It creates a bare new AjList for the overflow items, so the continuation drops font template, sequence, indent, spacing, number format, prefix, suffix, display levels and image height. It also resets the level context, and because measuring numbers items as i + 1, it restarts at 1. I'm adding a starting item number to the list, defaulting to 1 so unsplit lists behave as now. Measuring then numbers items from that start plus the index. In splitVert the new list copies every formatting field and gets a start of this.firstItemNo + i, where i is the index of the first item moved. Chained splits then keep counting correctly. It also receives listLevel and prevLevelNumbers through setListLevels. I could instead pass an offset into the measuring method, but the continuation is a separate print object measured later, so the start has to live on the list itself.

One thing to check is whether setListLevels copies prevLevelNumbers or keeps the same array. If it is shared, the first half measuring again after the split could overwrite the continuation's current-level slot. That is probably harmless, since each list writes its own slot before using it, but I want to verify it. I also need to check that setListLevels sets listLevel and does not touch the fields I copy by hand, and that no other field of AjList needs carrying over.

Tests should check that a lowercase list of three items reads a, b, c, and that item 27 becomes a padded "aa" form. A nested level-2 list with displayLevels 2 should read like "1.1", and with displayLevels 1 should show only its own number. A list split after three items should continue at 4 on the next page with the same prefix, suffix, format and indent, and a second split should continue from there.